When an aircraft other than the player's steers to line up with the wind, it makes its turn decision from the player aircraft's heading instead of its own. It should decide from its own heading, so that every aircraft reliably turns toward the wind heading.

This routine steers pAircraft toward windheading. It branches on pAircraft.Heading being 180 or more, then calls pAircraft.changeFlightDirection. But the inner comparisons against windheading, and the aheading difference used to decide whether to cross 0, read playerAircraft.Heading. For the player's own aircraft the two probably refer to the same object, so it works. For any other aircraft the turn direction comes from the player's heading. That can send it the wrong way or make it oscillate. The fix is to read pAircraft.Heading at all three spots, so the outer branch and the inner decisions use the same aircraft.

I am not adding a separate player check or restructuring the turn logic. The rest of the routine already uses pAircraft, so the player references look like a simple slip. Headings equal to windheading, and an aheading of exactly 180, still follow the same branches as before. A test should use a non-player aircraft whose heading differs from the player's, for example heading 20 with wind 300. It should assert that the aircraft turns by -1 steps to cross 0, whatever the player's heading is.